The article form's UI tests don't get their services the way the host provides them. They sit in a separate container behind bUnit's provider, and things bUnit owns, like navigation, have to be patched in by hand. Page-level form tests need one service provider that matches the host's, while still seeding and reading the database directly.

Right now UiTest creates a TestHost that builds its own Autofac container. It registers bUnit's NavigationManager into that container through a lambda and hooks the container onto bUnit's Services as a fallback provider. That gives two containers. Anything the host modules need from bUnit (navigation today, probably the JS runtime or others later) needs its own bridge. Toasts are read from Host.Container rather than from the provider the components use. I want bUnit's collection built by Autofac, with the host's HostModule and PluginModule registered into it, the way the host composes them. So I'll have bUnit use an AutofacServiceProviderFactory whose callback applies the host's registrations and then the test's configure. That also drops the NavigationManager hack.

To make that work, TestHost must expose its registrations as a separate Configure step and be able to skip building its own container. Its database setup and NewDb can't depend on the container, so NewDb should build the context straight from the shared in-memory connection string. Seed then works before bUnit builds the provider. Container stays null in UI tests, so Dispose needs a null check, and Toasts must come from Services. A test should render the form from its page, save a new article, and find it through Host.